The business-layer classes have accumulated small bits of clutter. Several methods build a JSON string into a throwaway local only to return it on the next line, and one ID lookup casts a literal it doesn't need to. The goal is to tidy these spots so the code reads more directly, with no change in behaviour.

In this file, three methods build a JObject, call JsonHelper.ToJson into a temporary (ret or str), and return that temporary right away: the paged list builder, the knowledge detail method that appends Score, and the rating list that adds rows and total. The temporary adds nothing, so I'll return the ToJson call directly. In TagGroupCode2Id, `long id = (long)-1` casts a literal that already converts implicitly to long, so it becomes plain `-1`. The sibling files get the same treatment: stray double semicolons go, and a redundant JObject cast after JObject.Parse goes.

I'm not touching the Replace-based key renaming in the upload helper beyond splitting its statements onto separate lines. Changing that logic would alter output, and that is outside a cleanup. Each edit here is expression-equivalent, so the only risk is a typo. A compile plus the existing endpoint output checks, for the exact JSON strings and the -1 fallback ID, should be enough to pin the behaviour down.